In the friends panel, tapping an entry can open the wrong friend. This happens when the displayed list has been reordered, for example with the lover moved to the top. Each click should resolve to the friend actually shown in that row, so that actions go to the right person.

When the friend list is built, the code takes a list of friends and, if there is a lover, inserts that lover at index 0 before creating the rows. Each row stores its position in posAndIndex.z. The click handler, outside the search page, then asks CFriendManager.GetFriend(m_activeFriendType, index) for that index. That lookup probably uses the manager's own ordering, not the reordered display list. Once the lover is moved to the front, or the list differs in any other way, the row index and the manager's index no longer match.

I'll keep the exact list used for display in a field, m_ShownFriends, assigned when the rows are built. The click handler will index into that list instead. That is simpler and more reliable than recomputing the lover offset in the handler. I'll bounds-check the index, so a stale or out-of-range click leaves info null and falls into the existing null handling. The search page path stays unchanged. A test should cover a list with a lover inserted and confirm that clicking row 0 returns the lover and row 1 returns the next shown friend.